The ASI DG6 Part D equations (Sec. D1 detailing dimensions and Sec. D7 checks such as the one using b_w) are logged at Normal priority. As a result they show up at the wrong level of detail in calculation reports. They should be logged at Medium priority, consistently across these equation classes.

In this class, WriteToLog has two branches, with and without a times factor. Both call AddEquationToLog with the reference "ASI DG6 Part D Sec. D7" and EQuationPriority.Normal. The sibling equation classes for Sec. D1 (the 150 mm constant, t_ibp, b_ibp) and Sec. D7 (d_jbp, d_ew) do the same. The priority probably decides which equations appear at a given report verbosity, so these intermediate detailing values are being grouped with the core design checks. The fix is to pass EQuationPriority.Medium in every branch. The equation text, arguments and references stay the same. I could instead adjust the log filtering by reference string, but that would couple the logging to section names. Setting the priority at each call site is explicit and matches how the priority is already chosen per equation.

Both branches must change together; otherwise the log depends on whether the times factor applies. I still need to check the remaining DG6 Part D equation classes for stray Normal priorities. A test should write each equation with and without a times factor and assert that the logged entry carries Medium priority.